The traffic BGL reader and the schedule board code contain misspelt or cryptic identifiers: the flight-plan descriptor field is spelled "Decriptor", the raw descriptor bytes are held in "dscrpBlock", and elsewhere names such as "arrivalAiport", "predicatedDepTimeMin", "cln_FlightData" and "depPassingSimObj" make the code harder to read and search. I want these renamed to correctly spelled, self-describing names. Behaviour must not change at all: BGL loading, traffic type detection and the board logic should work exactly as they do now. The goal is readability and easier maintenance.

The BGL reader reads the whole database descriptor block into a byte array with `_br.ReadBytes(descriptorBlockSize)`. It then loops `dbCount` times, stepping by `DATABASE_DESCRIPTIOR_SIZE`. For each descriptor it pulls the start position, size, type (through `Enum.Parse` on the Int32 at +12) and airport count out of the array and adds them to `_databaseDescriptors`. That local is named `dscrpBlock`, which takes a moment to decode. Later, the constructor path picks the flight-plan descriptor with `TryGetValue` into `out this._fpDatabaseDecriptor`. It tries FS9 first and FSX_P3D second, and sets `_trafficType` to match. The field is then passed to the `FlightPlanBglDatabase` constructor. "Decriptor" is a plain typo, and it sits right next to the correctly spelled `_aircraftDatabaseDescriptor` in the same declaration, which makes it look like a different concept.

There is no functional fault here. The need is consistency and searchability. Someone grepping for "Descriptor" misses the flight-plan field, and the abbreviation in the loop hides what the bytes are. I'm renaming the field to `_fpDatabaseDescriptor` and the local to `descriptorBlock`. I'm making the same kind of fix in the board files that change alongside it: `arrivalAirport`, `predictedDepTimeMin`/`Max`, `cloneIntData`, `departObjectId`, and `arrivalLocalDaySeconds` in place of the misleading `newLocalSimDays`. The old comment there had to apologise that the value was "in local day seconds, despite its name". With the new name that apology goes, so I shorten the comment to just state the unit.

The field is private and the local is method-scoped, so the rename stays inside this file. Every use has to move together: the declaration, both `out this._...` arguments in the FS9/FSX branch, and the argument passed to `FlightPlanBglDatabase`. A missed one would fail to compile rather than misbehave, which makes this low-risk. I could widen the scope and also fix the misspelt `DATABASE_DESCRIPTIOR_SIZE` constant, or introduce a property for the descriptor. I'm leaving the constant's name alone in this pass, though. Its other references still need a look before touching it, and adding a property would be a structural change rather than a rename.

Nothing about the parsing moves. The block read is unchanged, as are the offsets 0, 4, 12 and 16, the `Enum.Parse` of the numeric string, and `Dictionary.Add` throwing on a repeated type. The existing comments describe exactly those behaviours, and they stay accurate because they talk about offsets and outcomes, not variable names. The FS9-before-FSX_P3D ordering is also untouched. That means a file carrying both flight-plan types is still treated as FS9, as the comment says.

In the board code I need to check that the renamed locals are not shadowing anything else in their methods. The log/exception message in the departure-time check keeps the same format string and arguments, just under the new names, so its text does not change. The id range checks on `departObjectId` keep the same bounds (greater than 0, at most 2999999999).

For testing, I want the behaviour pinned rather than the names. Loading a BGL with an FS9 flight-plan database should yield FS9 traffic type, and the FlightPlanBglDatabase should receive that descriptor. A file with only FSX_P3D plans should yield FSX_P3D. A file with both should still come out as FS9. The parsed descriptor start, size and airport count should match the bytes at the documented offsets. On the board side, the depart-now clone and the BGL prediction verification should behave identically to before. A clean build confirms no stale references remain.